The Cyritia1 sales-by-line report does not come out cleanly from the report centre. Each line section has a city pie chart with no data series, so the chart has nothing to draw. Every line band also shows by default, whether or not that line was chosen. When a user picks one line and one region, the report should build without raising alerts. Each chosen line's pie should show net sales by city. Sections for lines that were not chosen should not appear. The report should then reach the user as a PDF like the others.

Today the designer file of XtraReport_Cyritia1 declares ten line sections, GroupHeaderLinea1 through GroupHeaderLinea10, and each holds a pie chart, XrChart_PastelLinea1 through XrChart_PastelLinea10. The designer gives each chart only a location, a name and a size. None of them has a series. The group headers get a height and a name and nothing else, so they are visible by default. Lines 1 and 3 differ from the rest in layout: their charts sit at 262 and 444 rather than 182, and their bands are 524 and 968 tall rather than 706. Their content does not differ, so the fix has to reach all ten charts.

The likely reason the report raises alerts is that a chart with an empty Series collection has nothing to bind. When the report runs with a real line and region, the charts either render blank or the chart engine complains about missing series or data members. I plan to give every chart one pie series, named SerieTipo_Ciudad, with ciudad as the argument and valor_venta_neto as the value. That is the breakdown the chart names imply: net sales by city within a line. I still need to check that the data source each chart gets at runtime really exposes columns called ciudad and valor_venta_neto. A mismatch there would swap one alert for another.

I am defining the series in InitializeComponent and not building it in code-behind when each band is filled. That keeps every instance of the report consistent and keeps the series editable in the designer. It also means the runtime code only has to assign the data source for each chart. I will declare each series as a local in the same block as its chart. I will give them distinct names per chart so the ten declarations do not collide in the one method.

The second half is visibility. With every band visible, a run that graphs one line still lays out nine empty sections, and those empty charts are also where the alerts come from. I will set Visible to False on all ten group headers in the designer. The code that walks vg_array_LineasaGraficar then has to turn on only the bands it fills. I need to confirm it does set Visible to True for the lines it uses. If it does not, this change would hide every section. Hiding the whole band, not just the chart, also hides the headings and tables tied to a line nobody asked for.

Edge cases: a single chosen line should leave exactly one section showing. A run with more lines than the ten bands is not something the designer can handle, so the runtime code should probably guard it. A city with zero sales should not break the pie. The Gerencial and Cyritia2 reports use the same line-by-line pattern and probably need the same series and visibility treatment. Their designers still need a look.

A test should insert one line, one segment, one item, one population with a region and city, and one sale row. It should then point the report-centre globals at that line and region, run Cyritia1 (and the sibling reports) through the report path, and assert that no alert appears and that a PDF is produced. That pins down both the series binding and the hidden-by-default bands.